Several scene tests check the simulator FSM only by reading the name of the last event sent to it. That shows an event was fired, not that the FSM reacted. The replay-list test in the HUD menu should prove that loading a replay, pressing Update and reloading the files move the simulator FSM into the matching states, in the way a real PlayMaker FSM would. The test should keep passing as the FSM test setup becomes more realistic.

Right now the test clicks a row's loadReplayButton, checks ReplayFilePath, and then asserts that fsm.Fsm.LastEventName is "Connect". It does the same for "Update" after shown.UpdateButton and for "Continue" after files.Reloaded(). That only works if the FSM records every event name, even one that has no transition. If the FSM is made to behave more like a real one, where an event only means something when it causes a transition, these checks stop being reliable. The orchestrator test is moving the same way: it now expects the "Error" state instead of the "gOnError" event. So I want the HUD test to assert on ActiveStateName.

For that, the simulator FSM needs states to move into. Before the first click, I fetch the FSM from FsmFactory. For each of "Connect", "Update" and "Continue" I add a state, plus a global transition whose EventName and ToState are both that name. Giving each state the same name as its event keeps the assertions easy to read. The setup has to come before the button invoke, so the fsm lookup moves up from below the click.

Each step lands in a different state, in a fixed order. If any event fails to fire, the FSM stays in the previous state and the assertion fails. The test therefore still checks both that each event is sent and the order they come in. The final grid-order check stays as it is.